Restoring a BELVOLOR standard model from saved XML can fail when the model's property info has not been set yet. Today the code assumes it exists. The restore should still work in that case, using the initial info's factory ID and model kind instead.

During XML restore, the code builds a fresh McPropertyInfo from m_csPropertyInfo.GetFactoryID() and its GetModelKind(), then calls XmlIN on the first node. If m_csPropertyInfo is still null at that point, which is probably the case when a model is restored before its properties are assigned, this throws a null reference. The object also holds m_csInitialInfo, which carries the same factory ID and model kind. I'll choose whichever is non-null, preferring m_csPropertyInfo, and type the local as McPropertyInfoRoot so that either field fits.

I only need the source for the identifiers. XmlIN then fills the new object from the XML either way. I'm not adding a broader guard or reordering initialization. If both fields are null it still fails, and I should check whether that can happen. A test should restore a saved model with m_csPropertyInfo unset and confirm that csInfo gets the initial info's factory ID and kind. It should also confirm that the normal path is unchanged when m_csPropertyInfo is set.